The match model keeps several values that should follow from the match itself but are stored on their own. The count of sets won by each team, whether the match is a 3-set one, and the combined comment list can drift from the real sets, format and comments. Checking whether the match can be signed off is not implemented and throws. Results, the winner mark and the comments report need these values to be right. They should always come from the sets, the match format and the signatures. The sign-off check should say whether everyone the sign-off form lists has signed.

Today `home_team_wins`, `away_team_wins`, `match_3_set_match` and `all_comments` are plain auto-properties on the match model. Something has to remember to set them, and nothing ties them to `set_model`, `match_format` or the comment collections. `Can_Sign_Off()` simply throws `NotImplementedException`, so any screen that asks whether the match can be closed fails. The new results page builds on the current match, and the summary page uses the win counts to mark the winner. Stale or unset counts therefore show up directly to the user.

I'm turning these into computed, read-only properties instead of keeping them as stored fields and updating them from wherever a set ends. Updating by hand is exactly what lets them drift. A value derived from `set_model` can't disagree with it. The win counts count the sets whose `winning_team` is that side. `match_3_set_match` is true for the mini and reserves formats, where the third set decides the match. `all_comments` returns a fresh collection: the match's own `comments` first, then each set's comments in set order. Because they now have no setter and are purely derived, I mark them `XmlIgnore` and `JsonIgnore`. That way saved matches don't carry a copy that could conflict, and the serializers don't try to write into them on load. Older saved files that still hold these elements should probably just be skipped on read, but that needs checking.

For `Can_Sign_Off()` I check both teams the same way. The captains must have a non-empty `end_signoff`. If a team has no captain flagged, its field captains stand in, matching what the sign-off form lists. Every team official who is `available` and `Allowed_Signoff` must also have signed. After both teams, the same rule applies to the match `officials`. A team with no captains and no field captains passes the captain part vacuously. That seems acceptable, since the form would list nobody.

Edge cases: `set_model` may hold null entries, so I filter them in both the win counts and the comments. A set's `comments` or the match's `comments` may be null, so I guard both. Sets not yet played presumably have no `winning_team` of Home or Away and aren't counted. That is worth confirming in the set model. The summary page's winner test also has its comparisons the wrong way round: it prefixes "(W)" to the home team when away has more wins. It needs fixing alongside this, or the correct counts will mark the wrong team. Any code still assigning to the old properties will no longer compile and has to be removed.

Tests should pin down the following. The win counts track set winners, including null sets. `match_3_set_match` is true only for mini and reserves. `all_comments` orders match comments before set comments and copes with nulls. `Can_Sign_Off()` returns false for a missing captain signature, falls back to field captains, and ignores unavailable officials and those not allowed to sign.